Two item screens go untested on some of the labels players rely on. The add-star shop's first product title and the reward card in a save box's reward area have no check. Tests should confirm that the title shows the star amount with its text and that the box's card offers the points a claim grants.

The add-star test clicks m_AddStarBtn and then m_Price1Obj. It already checks the price label "Text 4532 100" and that m_StarPoint reads "100", but it never looks at m_ProductTitle1. The expected label there is "100Text 117", which is the amount glued to a localized text with no space. The save-box test checks the bronze number "29", that m_BronzeBox is gone, and the "+12" word effect. It says nothing about the card under m_RewardArea, so the box could advertise a different number from what the claim actually pays.

I'm adding assertions to these existing runs rather than writing new tests. The screens are already in the captured output, so one more Contains per test pins the behaviour cheaply. The card's m_GetPoint should read "12" to match the "+12" effect, and that links the offer to the payout. The RewardObj(Clone) path assumes there is a single instantiated card. If more cards appear, the test probably needs to target one more precisely.